Callers of the story service's RemoveFromArchive pass the "put the stories back in the library" option by the name silentlyIfNotAdded. The contract calls that parameter moveToLibrary, so those calls don't bind to it. The contract needs to accept the callers' name, and it must keep the behaviour: with the option set, stories return to the library; without it, they are dropped.

Today the interface declares RemoveFromArchive(ct, stories, bool moveToLibrary = false). Its summary says that with the flag set, the stories go back to the library instead of being dropped. The callers name the argument silentlyIfNotAdded, and C# binds named arguments to the parameter name on the declared type. So every call made through the interface that names the argument silentlyIfNotAdded fails to compile. I could rename the callers to moveToLibrary, which reads better. But the callers already agree on silentlyIfNotAdded and there are probably several of them, so renaming the one declaration is the smaller, contained change. I'll reword the summary so the odd name is explained as the callers' term for moving back.

The default stays false and the position stays third, so positional callers don't change. The implementing LibraryService probably needs the same parameter name, so calls made directly on the class also bind; that still needs a look. It relies on RestoreObject only taking stories out of the archive, with RemoveFromArchive adding them back itself. A test should call through the interface with silentlyIfNotAdded: true and check the stories reappear in the library. A second test should check that the default removes them without adding them back.